Form-encoded posts to the integration API break when the values contain characters like &, = or +. This can be the JSON in dados, or a CNPJ or password. The server then receives truncated or altered data. Values should arrive intact. When a token request fails, the returned status should show the server's real HTTP code.

Right now the request body is built by putting raw values straight into strings such as "dados={dados}" and "cnpj={cnpj}&password={password}". A JSON payload or password that contains &, =, + or % gets split into extra fields or decoded wrongly on the server. The fix is to run each value through WebUtility.UrlEncode before building the body. The field names and separators stay literal, so only the values are escaped. I encode per value rather than encoding the whole string, because encoding the whole string would escape the & and = between fields. The same raw interpolation of SenhaUsr appears in the recharge transaction strings, so those need the password encoded too.

Separately, the WebException handler in the token method reports (int)e.Status. That is a WebExceptionStatus enum value, not an HTTP code. When e.Response is an HttpWebResponse, I'll return its StatusCode instead. If there is no response, for example on a connection failure, I'll keep the old fallback. Tests should check that a password containing & and + round-trips, and that a 401 from the server surfaces as status 401.